The test for reading the carrier twice (OperadoraLidaDuasVezesNaoSeRepete) starts its own ServidorTelefonia and builds a TelefoneNormaliza for a number that the main carrier test already uses. That repeats setup for a single extra assertion. The check should live in the existing carrier test, so the suite is leaner and keeps the same coverage.

At the moment OperadoraLidaDuasVezesNaoSeRepete opens a ServidorTelefonia, creates TelefoneNormaliza("21 96111-2222") and asserts Operadora equals "TIM " twice. The larger test just before it already does the same setup with the same number and checks "TIM " once. It then sets Bruto to other numbers, expects "Vivo ", and goes on to the EnviaSMSMobilePronto error messages. The separate test only adds one extra read of Operadora on an object that the bigger test has already built.

I am moving the second "TIM " assertion right after the first one, before Bruto is reassigned. That keeps the original intent: reading the property twice on the same number returns the same value without side effects. Putting it after a reassignment would test something else. The standalone Fact, with its own Using block, then goes away completely. The enclosing test still has to close its Using and End Sub correctly after the SMS assertions. I assume nothing else refers to the removed test by name, but that is worth a quick check.